The job board page is hard to read because several local names say nothing about their purpose. The flag that decides whether the deadline-extension section appears is called `denetim` ("audit") although it only checks the `mali_musavir` role. The overdue count used in the header statistics is called `geciken2`. Two grid builders store a ScrollViewer in a temporary only to return it on the next line. I want clearer names and simpler returns so the page reads the same way as the neighbouring pages now being tidied. What the page shows and how it behaves must not change.

Today the page computes `denetim` from `app.Kimlik.RolIzinli("mali_musavir")`, and the trailing comment already calls it the süre uzatma command. Its only use is the guard `denetim && sutunlar.Count > 0` that decides whether the extension picker is built. The word means "audit", which suggests a broader permission than a single role check, so anyone reading the guard has to go back to the declaration to see what it means. `sureUzatabilir` says exactly what the flag allows. Similarly, `geciken2` is the count from `isler.Count(Mm.IsGecikti)` and feeds both the value and the red/green colour choice of the "Geciken" statistic. The trailing 2 explains nothing, so `gecikenSayisi` ("overdue count") is better.

Why `geciken2` has that suffix is unclear. Before renaming I need to search the whole method for any other `geciken` or `gecikenSayisi` so the new name neither clashes nor shadows anything. I also need to confirm that `denetim` and `kaydirma` are used nowhere else in their scopes. I only want a local rename, not a change to shared names: `Mm.IsGecikti`, `Mm.AcikDurumlar` and the role string stay as they are.

In the two grid-building methods, `kaydirma` holds a new ScrollViewer and is returned on the next line. Returning the object-initialised ScrollViewer directly removes a name that adds no information. The initialiser stays identical: horizontal scroll Auto, vertical scroll Disabled, `Focusable = false`, the same Content and, in the first method, the same bottom margin of 6. I considered keeping the local and only renaming it, but nothing is done with it between creation and return, so dropping it is simpler. I am leaving alone code whose behaviour is debatable, such as how `atananF` is set for `personel` users, because this pass should not change behaviour.

Nearby pages get the same treatment in this pass. `Dd` becomes `AtlanacakNotu`, `tu` becomes `ekIsSayisi`, `yasit` becomes `yapistirilan`, `EslesenS` becomes `eslesen`, `sm` becomes `secim`, and so on. Some `(object)` casts in conditional expressions also go. Here there are no casts of that kind, so for this file the work is the two renames plus the two direct returns. All of them except `Dd`, which is an internal method, are private to their methods, so only callers of `Dd` could need to change.

Since the compiled behaviour should be the same, the main check is that the project builds and the page looks the same. Tests worth pinning down cover what the renamed names control. The "Geciken" statistic should show the number of jobs for which `Mm.IsGecikti` holds, coloured "kirmizi" when that number is above zero and "yesil" when it is zero. The extension section should appear only for a user with the `mali_musavir` role and only when `sutunlar` is not empty. The two scrolling grids should keep their scrollbar settings, Focusable value and margin.